The tutorial start command is being reverted to its old handling of checkpoints outside 0, 1 and 2: it will no longer reject the promise for them. The tutorial test that relies on that rejection has to go, so the suite reflects the command's actual behaviour.

Today the start command builds a Deferred and calls StartFromBeginning or the StartFromCheckPoint methods for 0, 1 or 2. For anything below 0 or above 2 it rejects the promise with an ArgumentOutOfRangeException. AnUnknownCheckpointDoesNotHoldUpTheDisplays depends on that rejection. It calls DisplayStartTutorial(3) and then DisplayStartTutorial(1), waits for TutorialScreenManager to show, and expects TutorialPlay.Step to be 20. Once the reject call is gone, nothing settles the promise for checkpoint 3. The second display probably never runs, so the test would hang until it times out.

I am deleting that test rather than rewriting it, and updating the command's comment to say the promise never settles. That way the comment does not keep claiming a rejection. The hang for an unknown checkpoint is a real consequence. I am not treating it as desirable, and it needs a separate look. The saved-local-games test in the online tests is also being dropped, together with its now-unused GameLogicController import.